The rules that decide whether a route project has unsaved changes, how stop sound files map to positions in the project's sound list, which sound files count as unused, and when two audio files count as the same have no tests. A regression in any of them would silently cost users edits or sound files, or give the wrong "project was changed" prompt. I want tests that fix this behaviour in place: project equality and deep copies, the save point, index regeneration in both directions, pruning of unused sounds, and content-based file comparison.

Today the rules test class only covers WAV header checks. The project model carries logic that the editor leans on heavily but that nothing verifies. `Project.Equals` and `Clone` drive the save point in `FormMain` (`CreateSavePoint`, `HasBeenChanges`). `GenReportsIndexes` and `RegenReportsFiles` translate between the file names on each `Stop` and positions in `sndTrkFiles`. `RemoveUnusedSoundTracks` prunes the list, and the static `FilesAreEqual` decides whether two files are the same. I want each of these pinned with small, direct cases.

I'll add a `Sample` builder: one track, "Маршрут", with two stops. The first is named "Вокзал" and plays "a.wav" now and "b.wav" next. The second has no name and plays "b.wav" now. The sound list holds "a.wav" then "b.wav". Building the project in code rather than through the form keeps these tests on the model and fast. Only the save-point and pruning checks need the form, and those run under `Ui.Run`.

For equality, I check that a clone equals its source. Renaming a stop in the clone must leave the original's name as the empty string, which proves the copy is deep, and the two must then differ. Setting `doorPreventFile` on a clone must also make them differ. Two cases are less obvious, and I record them as they are. An empty project equals one whose sound list has an extra "x.wav". Yet reversing `sndTrkFiles` in a project with stops makes it unequal, probably because stops refer to the list by position. The save-point check drives the real form: after adding a route there are changes; `CreateSavePoint` clears that; adding a stop brings it back.

For indexes, I add "unused.wav" and call `GenReportsIndexes`. I expect 0, 1, 1 for the three assigned files and -1 for the second stop's missing next file. Then I blank the names, set the second stop's next index to 3, and call `RegenReportsFiles`. The names should come back from the indexes, and 3 should give null. That is the edge case that matters: the list has only three entries, so 3 is past the end and must not throw or pick a wrong file. Then I put the project into the form's `currProject` and call `RemoveUnusedSoundTracks`. Only "a.wav" and "b.wav" should remain, in that order.

For file comparison, I write four temp files. Two have identical 20-character content, one differs only in its last character, and one is a character shorter. Equal content must compare equal. A single differing byte at the end must be caught, so the check reads the whole file and not just a prefix. A length difference must also return false.

One supporting change matters here. `Ui.OpenMain` leaves the main form visible, and the helper that answers dialogs should only respond to modal forms. Otherwise it could treat the main window as a dialog and hand it an answer meant for a message box. Skipping non-modal forms in the answer loop handles that. These tests probably depend on it, and the new project save/open tests do too.